The self-destroying timer scripts each name the same idea differently: the countdown field and the method that destroys the object carry unrelated, unclear names from script to script. I want consistent, descriptive names so the shared lifetime-then-destroy pattern is readable and easy to maintain.

In pertamoStart, the field delaYed starts at 6.9 and counts down by Time.deltaTime each Update. Once it reaches zero or below, Update calls PanggilCombro, which only calls Destroy(gameObject), and then sets the field to 7200. That reset stops a second call before the deferred Destroy actually runs. Neither name says what it does. The sibling scripts use other names for the same countdown and destroy helper, such as GoSubProgram, PanggilOgud and PanggilMisro. LeveleSorangan already calls its helper PanggilHancur, so I'm settling on that name, and on lifetime for countdowns that end in self-destruction.

This is a rename only. The 6.9 start value, the <= 0 check, the 7200 reset and the existing comment all stay exactly as they are. PanggilCombro is private and has no string references in this file. Other code calling it through SendMessage or Invoke by name would break, so that still needs a check across the project. A test should confirm the object is still destroyed once, about 6.9 s after start.